On the current runtime, pinging a Forte instance whose factory never answers fails, because the timeout path tries to abort the stuck thread. A ping that runs past its timeout should report the instance as unavailable, return false, and leave the process free to exit.

ForteApp.Ping starts a thread that calls into the application's factory and waits on it with Join(timeout). When the join times out, it calls thread.Abort() and returns false. This runtime does not support Thread.Abort, so the call probably throws PlatformNotSupportedException, and the caller gets an exception instead of false. The other edits that pass UseShellExecute to Process.Start fit the same runtime move. Nothing can stop a hung COM call from the outside. So I stop trying to abort it and make the worker a background thread. The stuck thread is left behind, but it no longer keeps the process alive. The existing Thread.ResetAbort handler inside the thread is probably dead code now, but I leave it alone.

To test this, I set the private _application field through reflection to a fake. Its PropertyAp returns itself, and its Ping blocks on an event. Ping(100) must return false. The test then sets the event so the worker thread ends.